In the puzzle task, the button that opens a picture folder in Explorer points to the wrong place. It resolves the path from the per-user presets area instead of the shared pictures area. It should open the matching Easy, Medium or Hard subfolder of PicturesAny01 where the puzzle pictures actually live.

ButtonDirOpenOnClick reads the clicked button's Tag and uses it as the last segment of the folder path. It builds that path with iFrameworkTask.GetDataPathFile using EnumDataPathType.presetsAppUser, "PicturesAny01" and the tag. It then turns the result into an absolute path with Path.GetFullPath and hands it to explorer.exe. The puzzle's pictures are a common resource rather than user presets, so the base path type is wrong. The fix is to switch it to EnumDataPathType.CommonPictures.

The comment still says the Tags are Set01 to Set03. The task code now uses buttonPicEasy/Medium/Hard, so I'll update the comment to say Easy, Medium, Hard. I still need to check that the XAML Tags really are those values and that the folders under PicturesAny01 are named to match. I also need to confirm that CommonPictures exists in the current FrameworkConstants enum, since other enum names are being renamed alongside this. A test should check that each Tag resolves to an existing folder under the common pictures root.